The add-in is supposed to react whenever a workbook is opened or a new one is created. It should read the workbook's custom document properties, add a worksheet that lists them, size the columns to fit, and trigger a full recalculation. Right now it cannot do any of this. The add-in's local Excel type declarations only cover ranges and the two event delegate types. The open and new-workbook handlers exist, but the add-in has no typed way to reach the application, its events, the workbook, its sheets or a worksheet. The goal is for the handlers to actually run and do this work.

The add-in's local Excel declarations currently define two delegates, one for WorkbookOpen and one for NewWorkbook, each taking a Workbook. They also define a Range interface with AutoFit and a default indexer that returns object. The add-in class has handlers that call ExcelPropertiesAccessors.set_values(Wb). Nothing subscribes those handlers, though, and the accessor code needs a reachable workbook, its properties and its sheets. Those types are not declared locally, so the code that uses them cannot be written against typed members.

I plan to add four minimal interfaces alongside Range: Application, Workbook, Sheets and Worksheet. Each gets ComImport, Excel's own interface GUID and TypeIdentifier, the same pattern Range already uses. This lets the runtime treat them as equivalent to Excel's types without shipping the full interop assembly. I only declare the members the add-in uses. Application gets ActiveWorkbook (DispId 308), CalculateFull (1586), and the WorkbookOpen and NewWorkbook events. Workbook gets CustomDocumentProperties (1234) and Worksheets (494). Sheets gets Add (181). Worksheet gets Name (110, read and write), Cells (238) and Columns (241). The alternative is to reference the full Excel interop assembly. That would make the add-in depend on its deployment, which is the thing the local-declaration pattern already avoids.

CustomDocumentProperties stays typed as an IDispatch object rather than a concrete type. The collection it returns is an Office core type, not an Excel one, so I declare DocumentProperties next to the existing DocumentProperty. It gets an Item indexer and Add, and the accessor code casts to it. Sheets.Add returns dynamic, and Sheets is marked InterfaceIsIDispatch. The returned sheet is then used through late binding, or cast to Worksheet, and every Add argument is optional, so callers pass missing values. I also change the Range default indexer from object to dynamic. Code like Cells[row, col].Value = ... then compiles without a cast at each cell write, and the marshalling attributes on the indexer stay the same.

The DispIds and GUIDs must match Excel exactly, because a wrong id fails only at runtime. Since each interface lists only a few members, I still need to check how the compiler fills the gaps for the non-dispatch declarations, so that calls land on the right members. The events on Application probably need the matching source-interface and event-wiring declarations elsewhere before += works. That still needs a look, and if they are missing they have to be added. The handlers must also cope with a new workbook that has no custom properties, and with a second open of the same workbook, where the target sheet name may already exist.

Outside this file, the add-in's startup handler has to subscribe Application_WorkbookOpen and ThisAddIn_NewWorkbook to the application's events, or none of this runs. The accessor code then uses these interfaces to enumerate properties, add and name the sheet, fill the cells, autofit the columns and call CalculateFull.

A test should open an existing workbook that has custom properties and confirm four things. The handler fires. A new sheet with the expected name appears. Its cells hold each property's name and value. Its columns are autofitted. The same test on a brand-new workbook should confirm the handler fires and does not fail when there are no custom properties.